Alredor.Common still refers to the old DrSommer namespace, but the shared framework it builds on now lives under TaldaVo. The history search box and the rest of the library have to compile and run against TaldaVo, so every DrSommer reference must go.

This search box with a history keeps its settings through a property manager. The field and the SetAndLoadProperty signature both use the fully qualified DrSommer.meldavelPropertyManager2. Because the name is written out in full rather than imported with a using, a search for using directives misses it. It only breaks the build once the DrSommer assembly is gone. I'll change both places to TaldaVo.meldavelPropertyManager2. The type name and the order in which the method assigns _propertyName and _propertyManager stay as they are, so callers only need their own type references updated.

The same rename runs through the whole library: using directives, base classes such as meldavelDataWindow and meldavelGraphicControl, meldavelLangManager fields, and designer code. Some stale usings, such as Alredor.Common.Ctrl and DocForm, get dropped, and ValidComboBox is now referenced under Alredor.Common. I still need to search for any other fully qualified DrSommer names. For tests, a clean build is the main check. The new xUnit tests cover things like AddIn round-tripping.